In the placeholder picker for issue assets, the entry labelled "IssueAssets.LastAssigned.[AttributeName]" inserts a token of the form {prefix.LastAssigned.[AttributeName]}. That extra "LastAssigned" segment makes the token wrong, so templates built from the picker don't resolve the attribute value. The picker should insert {prefix.[AttributeName]} instead, keeping the same label.

The asset field list in AdvancedPlaceholderFields builds entries with PlaceholderNodeVM.Entry, each pairing a localized label with a token formed as "{" + prefix + ".Field}". The attribute entry puts ".LastAssigned" between the prefix and "[AttributeName]". It is probably the only entry here that adds a segment like that; its neighbours, such as ReturnConfirmationDate, and the person groups like UsedBy and ManagedBy, append directly to the prefix. The label is already scoped as "IssueAssets.LastAssigned", so the prefix passed in probably already points at the last-assigned asset, and the extra segment just repeats it. The fix is to drop ".LastAssigned" from the token string and produce "{" + prefix + ".[AttributeName]}".

I'm leaving the localizer key alone, since changing it would break existing translations, and the label still describes the entry correctly. I should check where this field list is called and which prefixes are passed in, because the change affects every caller. I also need to confirm that the template resolver expects a bare [AttributeName] right after the prefix. A test should check that the attribute entry's token equals the prefix followed by ".[AttributeName]" in braces, with no "LastAssigned" segment.